When the Sicredi webhook query reads a batch of payment-slip messages, each message is marked read on the relay while the batch is still being processed. If processing fails partway through, those slips are lost: they are not returned in this run and will not come back in the next one. Messages should stay unread until the whole batch is read. A non-success response should also surface as an error instead of being silently ignored.

Right now the success branch deserializes the response into a list of RetornoWebHook. For each slip it builds documentoWebHook, then calls MarcarComoLida with the part of retornoBtg.id after the first slash, and only then adds the document to DocumentosWebHook. The existing comment admits the problem: if marking throws, that slip is not returned in this run. Any exception later in the loop has the same effect on every message marked before it. My fix is to collect the ids in a local list during the loop and mark them read only after the foreach finishes. A failure anywhere in parsing then leaves the whole batch unread, so the next query picks it up again. The trade-off is duplicate delivery if a later MarcarComoLida call fails after earlier ones succeed. Downstream probably tolerates re-reading more easily than losing slips, but that still needs a look.

In the error branch, the response is deserialized into RetornoErroWebHookSicrediV1, the code is set, and then it just breaks. The caller cannot tell a failure from an empty result. I'll throw an exception with the status code and content instead. Tests should check three things: nothing is marked read when parsing throws midway, every id is marked after a clean batch, and an error status raises an exception.